The free-units popup misbehaves in several ways. In boogie mode a normal call hides one button, and accepting the gift then fails because that button has no offer behind it. A reinforcement call can hang when the player owns fewer soldier icons than there are buttons, or when every owned unit type is already in the wave. The reinforcement also spawns the wrong units, because what is stored for each button does not match what the spawner expects. Finally, each gift leaves the shared drop spawn point shifted back, so later gifts land further away. All of these should be fixed.

Today, in the normal-call branch of OnEnable, boogie mode deactivates buttons[0] and never writes indices[0]. GiftSoldiers then loops over every button and reads indices[i] directly, so it throws on the missing key as soon as the player accepts. CallReinforcement uses the same direct lookup. I want both to read with TryGetValue and skip any button that has no entry. A hidden button has no offer, so skipping it is the correct behaviour, not a workaround.

The reinforcement branch (case 1) has several problems. First, its button loop fills every button, including the one that boogie mode hides. I want index 2 skipped in boogie mode so that it stays hidden and gets no unit. Second, the rejection sampling keeps redrawing while chosen already holds rnd. That loop never ends when solidierIcons has fewer entries than there are buttons. I am bounding it so the loop only rejects while the number of distinct slots in chosen is below solidierIcons.Count. Once every slot has been used, a repeat is accepted. I prefer this to shrinking the number of offered buttons, because the UI still expects each visible button to show something.

Third, and this one is subtle, the branch stores rnd in indices[i], which is a slot number. CallReinforcement's switch, however, treats its value as a saved icon id: it has cases 1 through 10, and case 10 is the upgrade marker. The same code already shows icons[a - 1], so a is the id that the player sees. Storing a makes the spawned unit match the picture on the button. I also need to update the comments in CallReinforcement that say the indices are slot numbers.

The case 10 reroll in CallReinforcement loops while the drawn type is already present in SoldierPrefabs for the current wave. If every owned type is already there, it never stops. I am tracking the types drawn in a HashSet and stopping once its count reaches the number of distinct icon ids in solidierIcons. One thing still needs a look: if two icon ids can map to the same NPCType, drawn could never reach that count, and the loop would still hang. I believe the mapping is one-to-one, but I should check the switch in that loop before relying on this.

The spawn point problem is about the shared Transform. Each drop assigns spawnPoint itself to spawnPos and moves Z back 2, so the shift carries over into the next gift. I am keeping the movement within a single gift, because it spreads the parachutes apart. I will record spawnPoint.position before the loop and restore it after the loop in both GiftSoldiers and CallReinforcement. In CallReinforcement the pistolit path breaks out of the loop, but the restore comes after the loop, so that path is covered too.

Tests should pin down the following. After a gift, the FreeUnits spawnPoint is back at its starting position; the test scene puts it at (0, 20, 15). The number of parachutes equals the number of offered buttons. Boogie mode with a hidden button does not throw. Reinforcement units match the icons shown on the buttons. A save with fewer icons than buttons, or with all owned types already present in the wave, finishes rather than hanging.